Voice calling in the inbox is switched off for good. Every message page drops its voice-calling messages, and every conversation that is fetched, searched, created, updated or pushed by the server is built as if calling were disabled. No active call id ever reaches the views. Voice calling now needs to work: it should follow a single on/off state that is on while a session runs. Inbox data should show calls when that state is on and filter them out when it is off. That way the call UI and the conversation data agree.

Right now every place in the inbox manager that turns server data into client objects passes a hard-coded false for voice calling. That covers the message page in the get-messages path, where voiceCallingEnabled is a local set to false. It also covers the GetConversationsResult, every Conversation built from a single response or from a conversation-updated event, and the SearchConversationsResult. The comments say voice calling is not part of this build. So messages tied to voice calling are always filtered out, and no conversation keeps a call id, however the rest of the client is set up.

The calling side is now being brought in. VoiceCallingPermission exists as a shared on/off. It holds a reactive Enabled property, which VoiceCallManager turns on at SessionBegin and off at SessionEnd. VoiceCallClient.IsEnabled is now just that property. If the inbox keeps passing false, the permission says calling is on, but conversations carry no call ids. Then the join flow, which looks up conversation.VoiceCalls to find a call, has nothing to find. The literal false is the cause, and each one should read VoiceCallingPermission.Instance.IsEnabled instead.

I could thread a flag into the inbox manager or cache the value in a field. Reading the singleton at each construction site is simpler, and it matches how the other pieces reach the permission. For the message page I keep the existing shape. I read the value once into the local before filtering, so every message in one page is judged against the same value even if a session boundary flips it partway through. I rewrite that comment to say so, and I drop the "not part of this build" comments, which would now be false. The other sites read the value at the moment they build the object, which is as consistent as a single construction needs.

There are edge cases. A request can start while a session runs and finish after SessionEnd. In that case the result is built with calling off, which seems right, since the session is gone. The conversation-updated handler reads the permission after switching to the main thread. The permission is set from the session signals, and I should check which thread those fire on, though a plain bool read should be fine either way. Conversations already held keep whatever value they were built with. When the permission changes, nothing rebuilds them, so a list fetched before the session began shows no calls until it is fetched again. That is probably acceptable, but worth noting.

Nothing else in this file should need to change beyond those sites. I should check that Conversation, GetConversationsResult and SearchConversationsResult still take voiceCallingEnabled the same way. I should also grep for any remaining hard-coded false in other inbox code that builds Conversation objects.

A test should set VoiceCallingPermission.Instance.Enabled to true and check two things: a fetched message page keeps its voice-calling messages, and conversations from fetch, search and update events carry their active call id. With the permission false, the old filtering should hold. A further case fires SessionBegin and SessionEnd and confirms that later fetches follow the permission.